The command that collects Ethernet port configuration and link state no longer builds. Shared code around it has changed: the port type enum now uses a full "Ethernet" name, the abort-context command's parameter has been renamed, and more DTO types named Configuration sit next to the Ethernet one. The command should keep working exactly as before. It should still return only Ethernet ports and still unwind to the root context when it finishes.

Today the command takes every port from GetPortDetails and casts each key to TypedPortName. It keeps only the ports whose Type equals PortType.Eth, then goes to /config and fills a new Configuration. In its finally block it calls AbortContext(simulateCommand: false) repeatedly until Session.CurrentContext.Path is "/". All three of those references now break. The enum member is called PortType.Ethernet, as the new STP reader and the FRNT tests use it. The abort command's named argument is now ignoreEndContext. And the bare Configuration name is probably ambiguous now that other feature DTOs also define a Configuration type.

I'll rename the enum member and the named argument. I'll also add a using alias inside the namespace so that Configuration points at Dto.Eth.Configuration, which is less noisy than qualifying every use. Before committing to false for ignoreEndContext, I need to confirm it means what simulateCommand: false meant, meaning a real abort is sent each time. Otherwise the unwind loop could spin or leave the device inside a context. A scripted-session test should check two things: that only Ethernet ports come back, and that the session ends at "/" both on success and when a step throws.